The segment-based technical indicators do not agree on how they reach their own segment's Y axis or how they apply property changes. IntradayMomentumIndex uses unclearly named members for the axis, for the deferred-apply helper and for the source-updated notification. The stochastic indicators use yet other names, and several classes still declare extra interfaces on top of SegmentIndicator. I want every segment indicator to go through the same shared base-class members, with readable names and no leftover interfaces. The rendered output and property behaviour must stay exactly as they are. This makes the indicators easier to maintain and compare.

IntradayMomentumIndex derives from SegmentIndicator and also declares IIndicatorValueLabel. Its line series ohhwz, the two transparent constant lines at 0 and 100, and its ValueLabel all bind to a Y axis held in a field called ohiev. That axis also carries the palette (PaletteSeries = ohhwz, UsePalette = true), a range fixed with SetRange(0.0, 100.0), and four custom ticks. The ticks sit at 0, LowThreshold, HighThreshold and 100, and they are rebuilt after DisposeAllAndClear. The property setters for the thresholds, colors, width and LimitYToStackSegment queue their work through qcipl once ohhwz exists. After new points arrive, every indicator in _owner.Indicators is notified through qcipm(this). None of these names tells a reader what the member does.

The sibling classes show the same problem in other forms. StochasticMomentumIndex binds to _axisY, StochasticOscillatorSmoothed to ohiev, and StochasticOscillator defers work through Invoke. Each one carries a different extra interface: IOscillatorIndicator, IClippableIndicator, or one with an unclear name. The Y axis and the deferred-apply mechanism are really part of what a segment indicator is, so they belong to SegmentIndicator under a single name. I will use _segmentYAxis for the axis, ApplyIfConstructed for the deferred action, and OnSourceUpdated for the dependent-indicator notification. I will drop the per-class interfaces from the declarations. Adding yet another alias or a wrapper interface would keep two ways of doing the same thing, so I am not doing that.

In this class the work is a mechanical swap at every use, with no change to order or arguments. The axis is still configured with CustomTicksEnabled, range and title before the series is added, and bhofh still runs twice. SetRange(0.0, 100.0) still runs after each point update, so the scale stays pinned. The setters keep their existing ohhwz != null guard in front of ApplyIfConstructed. The width and color lambdas still capture val up front, as the width setter's comment says. I need to confirm that ApplyIfConstructed in the base class keeps the same semantics the old helper had, whether it runs immediately or queues once construction is done. If it differs, properties set during initialisation could be applied twice or lost.

Removing IIndicatorValueLabel is the part that could break something outside this file. Anything that casts or pattern-matches an indicator to that interface, or to the other removed interfaces, would silently stop matching. I still need to search for those uses and move whatever they rely on, probably value-label handling, onto SegmentIndicator or the Indicator base. The same goes for any override or interface member the class was implementing: ApplyValueLabelStyle is already an internal override, so that path should survive.

Several other files change together with this one. StochasticMomentumIndex also switches its second label to SetValueLabelColor and SetVisibilityOfYOutofBoundsValue, in place of SetColor and SetLimitYToStackSegment. That suggests ValueLabel's API is being narrowed at the same time, so every caller of the old label methods needs updating too. Every other subclass that used qcipm, qcipl, ohiev or _axisY has to follow, or the build breaks. The compiler will catch most of these, but not dynamic interface checks.

Tests should pin down behaviour that must not move. For IntradayMomentumIndex, the axis range should be 0 to 100 after points are added. There should be exactly four custom ticks, at 0, the low threshold, the high threshold and 100, colored LowColor and HighColor in the middle. Changing a threshold should rebuild those ticks and update the palette step MaxValue. Setting properties before construction should not throw. Another indicator that uses this one as its source should still be notified after an update. A reflection or compile-level check that no code casts to the dropped interfaces would also help.